Motion evaluators give no way to ask, before evaluating, whether they vary with time or whether an evaluation can fail because the date lies outside their availability. Callers such as caching wrappers need both answers up front, so every motion evaluator should report them consistently.

Today `MotionEvaluator<T>` exposes only `IsAvailable` and the abstract `GetAvailabilityIntervals`. A caller that wants to know whether a date check can ever fail has to query the intervals itself and interpret the result. I want `MotionEvaluator<T>`, and also `MotionEvaluator<T, TDerivative>`, to implement `IIsTimeVarying` so callers can treat them uniformly. I'll also add a virtual `MayFailTimeCheck`. By default it asks for availability over `TimeIntervalCollection.Infinite` and returns true unless the result `IsInfinite`.

Making it abstract would force every subclass to implement it. Deriving it from the existing availability query is correct for all of them, and subclasses that know the answer more cheaply can override it. The cost is that the default recomputes the intervals on every read, which is probably acceptable but worth watching in hot paths.

Wrappers such as `CachingVectorEvaluator` should forward `IsTimeVarying` from the evaluator they wrap rather than guess. Their availability already delegates to the wrapped evaluator, so the default `MayFailTimeCheck` should follow it.

Tests should check three things:
- An always-available evaluator reports false.
- An evaluator with bounded availability reports true.
- A caching wrapper reports the same time-varying flag as the evaluator it wraps.